In a network race, the local player's photo should float a little above their rider. It should follow the rider across respawns, so opponents' faces feel present in the duel. Today no photo appears over the bike in multiplayer races.

The scene setup registers prefabs with EngineHost by path, for example "Prefabs/DeathMark", "Prefabs/TrackTube" and "Prefabs/DiscountOfferPanel". There is no entry for "Prefabs/MultiplayerPlayerPhoto". MultiplayerGameController is about to load that prefab through ResourcesManager.LoadObjectPrefab the first time a bike spawns, so the lookup has nothing to build. I'll add a small builder next to the others. It makes a named object, attaches a MultiplayerPlayerPhoto and sets its DistanceY to 0.8. That puts the offset in the prefab rather than in the controller, matching the controller's comment about using "its prefab's offset".

I build it with Make plus AddComponent instead of the generic Row helper. The photo is a world-following marker, not a UI row. The controller, not the builder, handles the edge cases. When there is no match, as in the tutorial's fake duel, it skips SetPlayer, so the builder must not assume a participant. A test should check that a network race finds the photo and that its avatar sprite carries the local player's id. It should also check that after a checkpoint restart the photo sits above the respawned rider at the expected position.